The section editor exposes the elastic section moduli of a profile as TopFiberRatio and BottomFiberRatio. These values are section moduli (the m_Wy_el1 and m_Wy_el2 fields), not ratios, so the names mislead anyone reading or extending the design code. The properties should carry names that say what they hold, and every caller should use those names consistently.

Everywhere a profile is loaded into the section editor, m_Wy_el1 and m_Wy_el2 are copied into TopFiberRatio and BottomFiberRatio. On save they are written back to the profile after Math.Round to zero decimals. Both directions pass the same value, so only the name is wrong. Wy_el is the elastic section modulus about y, and the two fields are probably the top and bottom fibre values. "Ratio" suggests a dimensionless quantity, which invites misuse.

I'll rename the editor properties to TopSectionModulus and BottomSectionModulus and update each call site to match. In this file that is the load into form and the rounded write-back into profile. I'm not renaming the profile fields m_Wy_el1 and m_Wy_el2. They probably tie into stored data or other modules, so changing them reaches further than this fix needs. The editor's property definitions and any designer or binding code that refer to the old names still need a look. A test should pin down that top and bottom values round-trip through the editor into the right fields without being swapped.